The frame-rate monitor measures over intervals about half as long as its configured update interval, so its readings are noisier than intended. It also fails with an error in any scene that has no main menu. Intervals should match the setting, and the monitor should keep working in every scene.

Right now Update computes deltaTime from Time.realtimeSinceStartup and subtracts it from timeleft near the top. As the comment there says, timeleft is reduced again further down, so each real second uses up two seconds of the interval. I am dropping the early subtraction and keeping the later one, which probably sits with the frame accumulation. I still need to check that the remaining decrement runs on every sampled frame. Doubling updateInterval would hide the mistake rather than fix it. lastUpdate still advances on every call, so frames that are skipped do not add up later.

The pause check reads MainMenu.Instance.mode directly, and that throws wherever no MainMenu exists. I treat a null instance as the default mode, so sampling goes on in those scenes. The load block and GameScene.InputBlocked still pause it as before. Tests should check that one interval lasts about updateInterval in real time, and that a scene without a MainMenu raises no exception.